The picture OCR tests open files by reaching into the page's private file-loading method, so they never exercise the open button or its file dialog that users actually click. Opening should go through that real path instead. The tests also do not cover continuous capture (F4): on an unregistered copy, turning it on should bring up the buy prompt and leave the mode off. Both gaps let real breakage slip through.

Today the Open helper clears pictureBoxForOCR, then uses reflection to find the non-public ShowFileToForm on PhotoOCRPage and calls it, pumping until the returned Task completes. That skips the tsbOpenPicture button and the file dialog entirely, and it ties the test to a private method name. I want Open to click tsbOpenPicture inside Ui.Modal, the same helper the group-name prompt and export form tests now use, and answer the dialog with the file name. I still need to check whether Ui already has a way to fill in a file dialog's name, which I'd call Ui.FileName. Once loading goes through the button there is no Task to wait on, so I pump until box.Image is non-null. Clearing the image first keeps that condition meaningful. The existing assert, which reports alertMsg text on failure, still covers a load that never finishes.

For continuous capture, the test sets Checked on tsbCaptureScreen2 while the copy is unregistered. It should pin two things. Exactly one dialog appears, which the test answers with Cancel through Ui.AnswerDialogs. The button then stays unchecked, so a dismissed prompt cannot leave the mode half on.